On the dish food conversion screen, replacing the food in a row wipes its per-person amount, so the user has to type every quantity in again. Leaving a row in grams also fails, because converting an amount whose unit is g raises an error instead of giving the gram figure. After choosing a new food, the row should keep its existing amount, shown in grams. An amount entered in grams should convert cleanly. This matters because bulk food replacement across many dishes should not lose or break quantities.

When a new food is picked for a row, the code writes the product's tab-separated unit names, conversion values and prices into columns 8, 9 and 10. It then resets the unit in column 28 to code 0 and blanks column 27, the per-person amount B. Code 0 is g, but fncGetBtoG reads the unit code from the tag of prm_intCol + 1 and indexes the column 9 list with intTaniCd - 1. Its own summary says the code must lie between 1 and the list length. So a row left at code 0 throws as soon as B is converted. The reset to 0 keeps an old unit code from indexing the new food's list, but it leaves the row with no amount and a unit that cannot be converted.

I will treat code 0 in fncGetBtoG as grams with a conversion of 1 and keep every other code indexing the column 9 list from 1. I prefer that to putting g into the product's list, because that list comes straight from the product data and other code probably indexes it the same way. With g working, the food-replacement path can copy the gram amount from column 29 into B instead of blanking it. The amount stays the same in grams, and the unit is g. I still need to check that subHitoriTaniSelect with code 0 and the edit-mode handlers do not trip over the same index elsewhere.

A test should set up foods with a second unit, such as 袋 at 500, and cover two cases. Replacing one dish's food must keep its quantity. In another row, entering 30 while the unit is still g, then switching to 袋, must go through without error, and the final update must finish with no error messages.